When a game is saved while the coin-drop economy event (the market crash) is active and then loaded again, the event does not come back correctly. It is saved under the wrong event type, so on load it returns as a human-health event or is missing altogether, and the economy effect is lost. A save and reload should bring back every active event as the type it was. The existing world-map save/load test should also cover this event.

The coin-drop event class reports its `GetEventType` as `TG_SO_EventAddStatsHuman_Health`. The save data therefore tags it as a health event. When `TG_EventManager` loads saved events, it switches on that type and rebuilds the event with `LoadEventSaveData<T>`, so a saved coin drop comes back as a `TG_SO_EventAddStatsHuman_Health`. That switch also has no case for coin drop, so fixing the tag alone is not enough. The fix needs both parts: the class returns `TG_EventType.TG_SO_EventAddStatsHuman_CoinDrop`, and the load switch gains a matching case. I should check whether `TG_EventType` already has that enum member and add it if it does not.

For the test, I'm extending the existing save/load test in `WorldMapTests`. It strips the random event groups down to WEATHER so the headlines stay predictable. That means I first take the event array from the first ECONOMY group's first entry before filtering. After the map runs, I add the coin-drop event for "America" through `TG_EventManager.AddNewEvent`, then save and load as before. After loading, the test asserts that `TG_Static.temp.listEvent` contains an instance of `TG_SO_EventAddStatsHuman_CoinDrop`. That is the type check that would have failed while the event was tagged as health. The existing assertions on duration and on the "CLEAR SKIES" headline stay as they are.